The channel switches (whether the rank match is open, the service code on the About page, and which purchase points skip the confirmation page) are fixed in a CSV shipped with the build. They should come from the game host so they can change without a new build.

The CSV read in GetGoods is being replaced by a request to the game host under message 5008. On the receiving side, OnlineGameClient.ReceiveReply switches over reply codes and hands each one to its manager: the rank info under 5007, the winner list under 5015, and so on. It has no case for the switches yet, so a reply would go unhandled and CheatManager would never leave its defaults. I'm adding a case that reads the reply and passes it to CheatManager.Instance().ReceiveClientSwitch. I key the case on CheatManager's own constant rather than a literal 5008, so the request and the dispatch share one number. I'm also updating the summary comment to list the switches.

When the host is down, no reply arrives. CheatManager then keeps its fallbacks: the rank match stays closed, the service code is empty, and every purchase asks for confirmation. Tests should cover two cases. With the host up, the start should wait until OpenRankMatch is true and GetSMString matches the server's code. With the host stopped, the home page should still be reachable.